The FFT feature (FFT separation, complex conversion, gain, phase and frequency axis) depends on the native fft.dll. That library is only loaded the first time one of its functions is called, so a missing or mismatched DLL or entry point is not found at startup. Instead the FFT screen or the motor auto-setup throws an exception in the middle of a measurement. We want these computations to work without that native dependency. The frequency-response plots and the auto-setup results must stay the same as they are today for the same input data.

Right now the Glb1 module declares FFT_Ping, FFT_Version, FFT_BunRi, FFT_EnZan, FFT_ShinPuku, FFT_ISou and FFT_SyuHaSu as imports from fft.dll. Every buffer parameter is declared ByRef As Double, or ByRef As Short for RcvDat. Callers therefore pass the first element, for example RD.IBuf(0) or GGD.YBuf(0), and rely on the marshaller handing the native code a pointer to the whole array. In FrmFft the routine that prepares the plot calls FFT_BunRi, either with RD.Amp and RD.Off or, in the torque mode, with RD.Trq * real_amp and RD.Off * real_amp. It then calls FFT_EnZan twice for input and output, then FFT_ShinPuku and FFT_ISou into GGD.YBuf and PGD.YBuf, and finally FFT_SyuHaSu to fill the X axes from 1 / (RD.TSmp * GLB_Points).

The problem is the native binding itself. As the existing comment on the declarations says, the DLL is bound lazily, so the failure surfaces at the call site and not at startup. The element-pointer idiom also hides the real array lengths from the callee. I plan to drop the Declare block from Glb1 and have the FFT routines take real arrays. The call sites then pass RD.IBuf, RD.OBuf, RD.RBuf, fd_IN.IXBuf and the others directly, and no longer pass their first elements. Changing only the Declare parameters to array types would keep the native dependency, and that dependency is the thing I want to remove. So the routines should be managed code with the same names and argument order. That keeps the call sites almost unchanged and makes the scalar arguments (the amplitude, offset, window mode and N) behave the same as before.

The same idiom appears in ModMotorAutoSetup, where ExecFFT_Sub calls FFT_BunRi, FFT_EnZan, FFT_ShinPuku and FFT_ISou on out_f, out_d, inp_i, APh1, APhu1, APn, APhn and fftParameter.DiffAmplitude/DiffPhase. Those calls need the same edit. FFT_Ping and FFT_Version go away with the Declare block. Any caller of them, such as a version display or a startup check, still needs a look so it does not break.

On edge cases: with a pointer, nothing checked that a buffer held GLB_Points elements. Now that the routines see whole arrays, an undersized buffer will fail with an index error and no longer read past the end. So I need to confirm that RD, fd_IN, fd_OUT, GGD and PGD buffers are dimensioned to at least the point count used. GrpDat's Initialize sizes XBuf and YBuf to MAX_FFT_POINTS. RBuf stays a Short array, so the new FFT_BunRi must accept Short for the raw data. Window mode is still read after AdjWindow(), and RD.TSmp is still written back before the frequency axis is built. Neither ordering changes.

A test should feed a fixed sample buffer through the whole chain and compare the gain, phase and frequency arrays with reference values produced by the native library, within a small tolerance. It should cover both the RD.Mode = 0 path and the torque path, each window mode, and the auto-setup path with window 1. It should also assert that the frequency step equals 1 / (TSmp * N).